Office 365 subscriptions nearing renewal get no notice, because the email transaction interface has no way to mail renewal notices in bulk. Each subscription's renewal notice should go to the owner of its organization, and the caller should learn whether every one was sent.

The email transaction interface today covers order-confirmation mails, such as SendOrderConfirmationEmailToCustomerFromAdminUsingGroup and SendOrderConfirmationEmailtoAdminUsingGroup. It has nothing for subscription renewals. The Office 365 services transaction is gaining domain and licence sync and renewal details, and it needs to reach this through the interface. I am adding SendMailNotifications to the interface, taking a list of SubscriptionDto and returning a bool. I am not having callers loop over SendEmail themselves, because the owner lookup and the "all sent" rule then live in one place. The implementation looks up each organization's OwnerId by OrganizationId and sends the "SubscriptionRenewal" template. It materializes all results before checking All. That way every notice is attempted even if an earlier one fails.

There are edge cases. An empty list yields true. An organization that is missing gives an owner id of 0 through FirstOrDefault, and how SendEmail handles that still needs a look. Tests should pin down that every subscription gets a send, even after a failure, and that a single failure makes the result false.